Every CollectUsages implementation needs a whole UsagesInfo object just to record references, even though it only ever reports (owner, referenced id, optional label) triples. We want usage collection to depend only on a way to report a usage. That lets callers collect usages into whatever sink they need without building or passing a full UsagesInfo.

Right now this class's CollectUsages takes a UsagesInfo. It calls AddUsage once for each entry in AllowedRoleIds, labelled "Allowed module roles". It also calls it for AuthenticationMicroflowId, labelled "Authentication microflow", even when no microflow is set, so null can be passed. That is the only member it uses. The many other IHasUsages implementers work the same way, and the REST service base classes and the OData subclass's override that calls base.CollectUsages do too. I am replacing the parameter with an AddUsageCallback delegate that has the same (document object, identifier, optional description) shape as AddUsage. This keeps the calls one-to-one. I prefer it to extracting an interface from UsagesInfo because a delegate is the narrowest contract, and any sink can be passed as a method group.

Every implementer and the IHasUsages interface have to change together, or the build breaks. Callers that pass a UsagesInfo probably now pass usages.AddUsage, which still needs a check. The delegate has to accept a null identifier and an omitted description, as the current calls do. A test should pin down that the role ids and the null microflow entry are still reported with the same labels.